The exams page in the client project no longer builds. Its code-behind calls an icon-setup step during initialisation that is not defined anywhere. It asks its data-grid providers to fetch exams and theory exams through methods that are also not defined. It also imports namespaces that are missing or unused. I want the page compiling again, loading both grids, and showing the correct file icon for each theory exam from its status as soon as the list loads. At the moment a reviewed exam and a cleared sheet look the same until someone clicks on them.

During initialisation the page awaits a step called AssignModulesThemes, but no such method exists. The two item providers call GetAllExams and GetAllTheoryExams, and those don't resolve either. The loaders this class actually uses are probably ExamProvider and TheoryExamProvider, so I'll point the providers at those and check that their signatures match what BitDataGridItemsProvider expects. I'll also remove the using directives for Resources, Extensions, Constants and RioContent, which seem to be stale, and add ObroZa.Shared.Enums so I can refer to EStatus. Sibling files are getting the same import cleanup and handler renames, so the page should compile as a whole.

For the missing step, I'll go through _theoryExams and set FileIcon from Status. Done gets "fa fa-file-alt". An empty status gets "bi bi-file-pdf text-warning", which is the icon UploadExam assigns when it resets a sheet. Any other status keeps whatever icon it already has, so I don't overwrite something more specific. The empty check is exact against string.Empty, which means a null Status is not treated as empty and its icon stays unchanged. I should confirm whether null can actually come from the loader. The method does no awaiting, so I'll return Task.CompletedTask instead of marking it async, and the existing await at the call site keeps working.

A test should load a list containing one Done exam, one with an empty status and one with another status. It should then check that the first two get their mapped icons and the third keeps its original icon. It should also confirm that both grids request data through the renamed providers.